A button drawn with the freeform tool in the designer does not end up where it was drawn. The outline the user traces and the button's bounds on the page do not match, so the new button lands at an offset position. The button should appear exactly where its outline was drawn, with its page bounds equal to the outline's bounding rectangle, so freeform layout can be trusted without nudging buttons back into place afterwards.

When the freeform tool finishes, it sets `_freeformButton.BoundingBox` and then adds the button through `_owner.AtomAdd`, passing `_owner.PageToScreen(_freeformButton.BoundingBox.Location)` as the drop point. That treats the bounding box location as if it were already in page-local coordinates. It probably is not: it seems to be in the current page's client coordinates, so feeding it straight into `PageToScreen` skips a step and shifts the button. The smallest fix is to convert it first with `_owner.Owner.MainWindow.CurrentPage.ClientToLocal(...)` and then call `PageToScreen`, so the point given to `AtomAdd` means the same thing it means for every other placement. I would rather correct the conversion at this call than change how the bounding box is computed, because the outline points and the rest of the tool may depend on the client-space box. Whether other tools add atoms from client-space points the same way still needs a look.

The test should pin the outcome down in page terms. I'm folding it into the existing right-click scan-order test on a fresh surface, renamed to cover both behaviours. With the freeform tool current, I drive the input interface with a mouse move, a press, moves along a triangle at page points (100,300), (200,300) and (150,400), each mapped through `PageToScreen`, and a release. Then exactly one `FreeformButton` should exist, and its bounds should be (100, 300, 100, 100).